On the mountain river steps, the SWK and SK animation curves rise as a flat bump around .187–.227, but the next bump around .375–.415 ramps wrongly and the curve shape between them is distorted. The second step should match the first, with a flat zero approach just before it.

AcurveSWK and AcurveSK are built from a run of AddKey calls that form repeated bumps. Each bump has a zero key, then 0.03 at the start, 0.03 again 0.02 later, and zero 0.02 after that. The first bump uses .187, .207 and .227. The second should lead in with a zero key 0.02 before .375, which is .355. Instead it has a key at .73, which reads like a typo for .375-ish or a transposed .37. Because AnimationCurve sorts keys by time, that stray zero lands far later in the curve. Between .227 and .375 there is no anchoring key, so the interpolated ramp up to 0.03 stretches across that gap. A spurious zero also sits somewhere later, possibly inside another bump.

The fix is to change .73 to .355 in both curves, keeping the 0.02 spacing used elsewhere. Both curves share the mistake, so they have to change together. I should probably scan the other curves in the file for the same .73 pattern. A test could sample each curve at .355 and expect 0, and at .73 expect whatever the surrounding keys produce.